Tables in Create status that are not part of any group (their GroupUid is 0, which is also how null is read) are all lumped together as if they were one group. As a result, the pre-order-ticket check looks only at whichever of them was created last. Ungrouped tables are then missed or miscounted, and a null entry can end up in the returned list. Each ungrouped table should be judged on its own, and the result should never contain null.

Right now both the query that builds the list of tables and the routine that counts them group Create-status rows by GroupUid. Every standalone table has GroupUid 0, so all of them fall into one bucket. The qualifying test orders a group by CreatedDateTime and checks GetIsPrintPreOrderTicket on the last row only. For that merged bucket, one recently created standalone table therefore decides the result for all the others. Also, the representative is picked with FirstOrDefault(T => T.GroupUid == 0 || T.GroupUid == T.Uid). When no member matches, for example a group whose main table is not in Create status, that returns null, and the null goes straight into ret.

I'll group by T.GroupUid == 0 ? T.Uid : T.GroupUid, so each standalone table gets its own key. I'm keeping the existing GroupBy and changing only the key rather than splitting the data into separate grouped and ungrouped passes. One edge case needs a look: a standalone table's Uid could collide with another group's GroupUid value. That is probably fine only if that GroupUid is the Uid of its main table, in which case the collision would be that same table. For the representative, I'll fall back to entityGroup.First() rather than filter out nulls, so a qualifying group still appears in the list. The same key change goes into the counting routine so the list and the count agree. Tests should cover several standalone tables with mixed print flags, and a group whose main table is absent, checking that no null is returned.